The validation issues for inventoried products are raised at Validation severity. They cover a missing or invalid warehouse, a missing or invalid transfer-from or transfer-to warehouse, the same for bin location, an invalid adjustment type, quantities that would drive shelf stock below zero or exceed it on transfer, and the backorder flag on a discontinued product. The neighbouring product issues report their hard failures at Error. These conditions should block the operation just like those do. They should report Error severity with the same wording, keys and response behaviour as today.

Every issue class in this InventoriedProductInfo file builds itself through the IssueBase constructor in the same way. It passes the business object, an empty key, IssueSeverityEnum.Validation, Nothing, False for response required, and a fixed message. Most also pass an empty string array. They cover warehouse and bin location entry, the transfer-from and transfer-to variants of each, invalid adjustment type, the two shelf-quantity checks, and the discontinued-product backorder flag. None of them is advisory. Each describes data that cannot be saved or an action that cannot go ahead.

The sibling product issues raise their blocking conditions at IssueSeverityEnum.Error. That includes the booth product and CRT parent product checks, and the discontinued-status and percent-fee issues that are moving to Error alongside this work. Advisory issues use Information. Validation sits outside that scheme. Whatever the framework does with that value, it probably is not handled the same way as Error when deciding whether a record can be saved. That inconsistency is the problem: an inventory transfer that would leave negative stock should stop the user, not be flagged more softly than a missing booth product.

The fix is to raise each of these issues at IssueSeverityEnum.Error and leave everything else in the constructor alone. The empty key, the Nothing argument, the False response flag, the message text and the empty string array stay as they are. I considered two broader options. One is to change how the framework interprets Validation. The other is to add a shared base class for inventory issues that fixes the severity. Both reach beyond this file. The first would alter behaviour for any other code that relies on Validation. The second adds structure that the rest of the issue folders do not use, since each issue states its severity inline. Naming the severity directly in each constructor matches the style of the surrounding issue files.

The backorder issue is the odd one out. Its call passes no trailing string array, so that overload has to accept Error in the same position. I will keep its argument list exactly as it is rather than adding an array for symmetry. The shelf-quantity message contains a doubled space ("the  quantity"). I am leaving that text untouched because this work is about severity, and callers or tests may match the message.

Some code elsewhere in the project may still test for IssueSeverityEnum.Validation. Examples would be a UI that colours or groups issues by severity, or a save routine that counts blocking issues. Any such place needs a look. After this change these inventory issues would fall into whatever branch handles Error, and a Validation branch might end up with nothing in it. I also need to confirm that the GetKey and Assert helpers in this file do not depend on severity. The key is passed as an empty string, so key generation probably keys off the object and type rather than the severity.

A test should construct each of these issue types against a business object and confirm three things. Severity should be Error, response required should remain False, and the message should be unchanged character for character. A second test should assert one of the quantity issues against an inventory adjustment that would go below zero. It should confirm that the record is then treated as having a blocking error, just as a ProductInfo Error issue would be.